Several local variables in the main game class have cryptic or misleading names. There is a viewport held in `V`, a sign-in result in `sr`, and a doodle returned from the pause menu in `D`. Worst of all, a text scale vector on the title screen is called `pos`. This makes the update and draw code harder to follow, and it invites mistakes such as treating a scale as a position. I want these names to say what the values are, with no change in behaviour, as part of a wider naming cleanup across the project.

In the main game class, `Graphics_DeviceReset` stores the viewport in a variable named `V` and reads its width from it. For the height, though, it goes back through `Global.graphics.GraphicsDevice.Viewport.Height` again. In `Update`, the result of `SignInManager.Update()` lands in `sr` and is compared against `ReturnToTitle` and `None`. The doodle returned by `pausemenu.Update(doodle)` is `D`. The title-screen draw builds a vector from `0.4f*Global.ScreenScale`, and later from `1f*Global.ScreenScale`, and calls it `pos`. That vector is passed as the scale argument to `TextMan.DrawText`, right next to a real `position` variable. Nothing here is broken, but the names range from opaque to wrong.

I'll rename them to `viewport`, `action`, `newdoodle` and `scale`. In the device-reset handler I'll also read the height from the local `viewport` rather than going back through the graphics device. `viewport` is a local copy of the device's viewport taken moments before, so both width and height now come from the same value. I'm keeping the edits to plain renames rather than restructuring, say by collapsing the sign-in branches or inlining the pause-menu result. Restructuring would mix behaviour risk into what should be a purely cosmetic pass. The same goes for the other files in the cleanup, where names like `pos2`, `retdeform`, `skip`, `br`, `V3` and the misspelled `EnemurateDirectory` get descriptive replacements.

Edge cases are minimal. The new names are locals in their own scopes. The only one to watch is `scale`, because `position` already exists in the same block of the draw method. I need `scale` not to collide with `position` or shadow anything, and both reassignments of it must be renamed consistently. Otherwise one `DrawText` call would pick up a stale value. `newdoodle` must not clash with the `doodle` field. Its null check and the assignment to the field must stay intact so that a pause menu returning null still leaves the current doodle alone.

There's no new logic to test. The check is that the project builds and behaves as before. After a device reset, `Global.screenWidth`, `Global.screenHeight`, `centreScreen` and the projection should still match the viewport. Sign-in returning to the title should still reset state. Choosing a doodle from the pause menu should still replace the current one. The title text should draw at the same two sizes and positions.